The partial-method hooks for the success and exception links in two node classes still name the link type as `Nodes.AbstractLink` (and `Nodes.AbstractLink.Kind`). Elsewhere in the project, the old `Nodes`, `NRNodes` and `NRFlows` aliases and sub-namespace imports are being repointed or dropped. After that, these short names no longer reliably resolve to the model's link type, so the hooks risk not compiling or binding to the wrong type. The hook signatures should name the intended link type without ambiguity, so any partial implementation keeps matching and the model builds cleanly.

Today, each of the two node classes declares four link hooks: `LinkSuccessPropertyUpdated`, `LinkSuccessModelPropertyUpdated`, `LinkExceptionPropertyUpdated` and `LinkExceptionModelPropertyUpdated`. The property hooks take a new and an old `Nodes.AbstractLink`. The model hooks take a single `Pair<Nodes.AbstractLink.Kind, Dictionary<string, object>>` holding the old kind and its stored values. Both of these depend on whatever `Nodes` means in this file: the `static partial class Nodes` enclosing scope, or an alias. Several related files are being moved onto one layout right now. Aliases like `NRNodes` and `Nodes` now point at `global::ServiceStudio.Model.*`. Imports of sub-namespaces such as `ServiceStudio.Model.Nodes.Visitors` are being deleted, and `using static global::ServiceStudio.Model.Nodes` is being added instead. In that layout, the link type the hooks mean is probably `ServiceStudio.Model.AbstractLink`, and `Nodes.AbstractLink` is probably no longer a dependable path to it.

Partial methods only bind when the declaration and the implementation agree exactly on parameter types. A hook that resolves to a different `AbstractLink`, or to nothing, becomes a compile error, since an implementing partial method with no matching declaration does not compile. I want the hook signatures to be robust to alias changes. So I write every occurrence as `global::ServiceStudio.Model.AbstractLink` and `global::ServiceStudio.Model.AbstractLink.Kind`.

I prefer this over adding a new alias or a `using static` in this file. A `global::` name can't be shadowed by an enclosing class, a nested type or a future alias. It also matches how the `WebDestination` constructor is being rewritten to take `global::ServiceStudio.Model.AbstractFlow`. The doc comments on the hooks stay as they are. They still describe the behaviour correctly: the model hook sees only the old kind-and-values pair, and the success and exception links are tracked separately.

Beyond this file, every partial implementation of these eight hooks needs a look to confirm its parameter types resolve to the same type. Any such implementation probably relies on a `Nodes.AbstractLink` spelling and must follow suit. The property setters that call these hooks should also be checked, so the arguments they pass are the same `AbstractLink`. No behaviour is meant to change. The check that matters is that the project compiles. A test should also confirm that replacing a node's success or exception link still reaches an implemented hook, with the correct old link and the old kind-and-values pair, and that the two links remain independent.